In the username-token helpers, the out-parameter that carries the AES initialization vector is named `key`. It sits right next to `tKey`, the actual AES key. The comment also says the IV goes "in key". A reader can easily mix up the two buffers or pass them in the wrong order. The IV should be named as what it is, with no change in behaviour.

Today `generateAESKey` takes `ref byte[] key`, nulls it, and calls `AESEncrypt.GetKeys(ref tKey, ref key)`. It returns `tKey` and leaves the IV in `key`. `cypherCredential` and `cypherCredentialBuffer` then take `(tKey, key, ...)` and forward both to `AESEncrypt`. So the name `key` always holds the IV, and the real key is `tKey`. In code that also RSA-encrypts the AES key for the Nonce, that is a trap. I'll rename the parameter to `iv` in all three helpers and fix the comment. Argument order and types stay exactly as they are, so no caller breaks.

Renaming `tKey` as well was an option, but it is already used consistently, and the IV is the only name that is actually misleading. The callers in the token-building code declare a local `key` too, so I'll rename those to `iv` for consistency. While I'm there, `notEncrypted` holds the encrypted digest, so it becomes `encryptedDigest`. I'll also make the field names consistent: `decFileName` becomes `mDecFileName` and `museV2Header` becomes `mUseV2Header`. Nothing observable changes. A test could pin down that a token built before and after still decrypts with the same key/IV pairing.